The property setters that wire web events in the dialog controls name their local delegate `value2`. In a setter that already has the implicit `value` parameter, this is easy to misread as a second incoming value when it is really the handler being unhooked and rehooked. The same vague numbered names show up in the thread-safe event accessors elsewhere in the forms code. I'd like these locals to say what they hold, so that reviewing or changing the event wiring is less error-prone. Behaviour must not change.

Each of these setters, for `WebDateButton`, `WebFilterComboBoxButton`, `WebFileUploadButton` and `mFileUploader`, follows the same pattern and carries `MethodImplOptions.Synchronized`. It builds a delegate for the matching `_Execute` or `_FileUploaded` method. If the old backing field is non-null, it detaches that delegate from it. It then stores `value` and, if the new field is non-null, attaches the delegate. The local is called `value2`. In a setter that sits right next to `value`, and the two mean unrelated things: one is the new control, the other is the handler. That naming is the whole problem. The logic itself is fine.

I'll rename the local to `handler` in every one of these setters. That describes its role and matches how the other forms files will read once their own setters are done the same way. I considered inlining the `new WebEventHandler(...)` expression into both the `-=` and `+=` sites. Delegate equality would make the unsubscribe still work, because a new delegate over the same target and method compares equal. Even so, it would allocate twice and look less obviously symmetric, so a single named local is clearer.

The same naming issue exists in the Interlocked add/remove accessors in other files. There the numbered locals become `current`, `comparand`, `combined` and `remaining`. In `FileUpload` the outer read-back local stays as `fileUploadEventHandler`, and only its numbered partner becomes `comparand`. Those are separate edits made alongside this one. Other setters in this file that use the same pattern probably deserve the same rename, and I should search for any remaining `value2` locals. I have to be careful that no setter already has a local or field named `handler` that would clash.

Nothing here changes behaviour: same delegates, same null checks, same order, same synchronization attribute. A test should still pin down the existing contract. Replacing one of these controls must detach the handler from the previous instance and attach it to the new one. Setting the property to null must only detach. A simple check is that raising `Execute` on the old `WebEvent` after reassignment no longer reaches the form, while raising it on the new one does.